The sprite's soft scale pulse always splits its cycle exactly in half: it spends the same time easing from shrunk to enlarged as easing back. We want a configurable share of the cycle for the first swing, so the two phases can run at different lengths and the pulse feels less mechanical.

Right now the tween position is compared against a hard-coded 0.5f. Below that, it is doubled, eased with TweenExt.EaseInOut and used to OverrunLerp scale from -_ScaleFactor to +_ScaleFactor. Above it, 0.5 is subtracted and the result doubled, eased and lerped back. So the midpoint is baked into both the branch test and the offset of the second half. I will replace both uses of 0.5f with a cumulative proportion for the first phase, probably held in _SoftInPropCum and set up elsewhere from the configured share.

The doubling in each branch still assumes equal halves. With any split other than one half, the first branch should divide by the proportion and the second by one minus it, or each phase will not span 0 to 1. That needs a look before calling this done. I also need to guard against a proportion of 0 or 1. A test should set an uneven split and check that scale is -_ScaleFactor at the start, +_ScaleFactor at the split and back at the end, with no jump across the boundary.